In the NPC AI's target selection, the local holding the closest target found so far has a vague name, DisTemp, that hides its purpose. Rename it so the nearest-target search reads clearly and matches the naming used in the monster targeting code. Behaviour must stay exactly the same.

In MnCharacterAI_Npc the target scan starts with CheckDis at 100. It walks TargetList and, for each non-null entry closer than CheckDis, lowers CheckDis and remembers that transform in DisTemp. Null entries go to the else branch. At the end Target is set to DisTemp unconditionally. So DisTemp is really "the nearest target so far", and the name says nothing of that. MnMonsterProperty has the same pattern under an equally opaque MinTmp. I am renaming both to NearestTarget so the two loops read alike.

This is a pure rename. The strict less-than comparison, the 100 cutoff and the null handling stay as they are. The NPC code still assigns Target even when nothing qualified, which clears it. The monster code only assigns when a candidate exists. I am not merging those two behaviours here. A check should confirm the same target is chosen before and after, including the case where no target is in range.